In the nested dictionary helper, GetValue and SetValue use local variables named tBlName and cOlName. These differ from the parameters tblName and colName only by capitalisation. That makes the two methods easy to misread and easy to break, because the wrong one can be typed without anyone noticing. The same goes for the vague temp name. I want the locals named for what they hold, with behaviour left exactly as it is.

Both methods take tblName and colName, uppercase them into tBlName and cOlName, and then work only with the uppercased copies. In C# the parameter and the local are separate identifiers that differ by one letter's case. If someone later writes this[tblName] instead of this[tBlName], it compiles and quietly skips the normalisation. For a table added directly through Add with a case-sensitive comparer, that would miss entries. In SetValue, the new inner dictionary is called temp even though it becomes the table's column map. I'll rename the locals to tableUp and columnUp, which say they are the uppercased keys, and rename temp to tableColumns.

This is a pure rename. Every ContainsKey, indexer and Add call still takes the uppercased values. The inner dictionary keeps StringComparer.InvariantCultureIgnoreCase, and the comment about tables added through Add keeping their own comparer stays. The early null return in GetValue stays, as does the insert-or-update branch in SetValue. I considered renaming the parameters instead, but they are part of the public signature and named-argument callers could depend on them, so I'm leaving them alone. Nothing outside these methods needs to change. Existing tests should pass as they are. A useful check is a round trip: SetValue with mixed-case names, then GetValue with different casing, which should return the same value. GetValue on an unknown table should still return null.